The data processing code reads its salary-type parameters through bare numeric keys such as 26000, 26017 and 26018 passed to Prm.GetValue. Nobody can tell from a call site which list it reads: the post-payment check, the hours statistics or the lessons statistics. Typos go unnoticed. Every lookup should name the parameter it means, without changing which values are read, so the code can be read and maintained safely.

In this file, the 13th-salary branch calls Tools.GetSalaryValueForPeriod over YearStart to YearEnd with the list read from key 26000 and acts only if the total is greater than zero. SetWorkHours and SetWorkLessons split the values of keys 26017 and 26018 on commas to build their source lists. Nothing is wrong with the logic. The problem is that the keys are magic numbers, and they recur across the AHV, UVG and UVGZ processing classes. A neighbouring class even has to write "Lohnpositionen (26011)" in a comment to explain one of them. I'll replace them with named members of a shared ElmParameter enumeration, such as Sat_HasPostPayment, Sat_Statistics_AmountHours and Sat_Statistics_AmountLessons. I could add local constants per class, but one shared set keeps the names consistent across files, and the 26000 check appears in several classes.

The risk is mapping a name to the wrong number, so each enum member must keep exactly the old value. GetValue probably needs an overload taking the enum, or the enum must cast cleanly to whatever key type it expects today. That still needs a look. All other GetValue call sites with numeric keys should move in the same pass. A test should confirm that each enum member equals its former number, 26000, 26017 and 26018 here. It should also confirm that the hours and lessons source lists and the post-payment decision come out the same for a fixture employee.